Rehearsal marks and some chord parts do not survive a save and reload. Every rehearsal mark (INTRO, VERSE, the letters A to J, the numbers 1 to 8, and so on) is written to XML under the same name, "reharsal". Among chord items, the sixth in the second group and the sixth in the third group are both written as "6". When a file is read back, the program cannot tell these values apart, so the user may get a different mark or chord part than the one they saved. Each of these values should be written so that it reads back as exactly itself.

In the symbol enum, the rehearsal marks are all built on ReharsalMarkMask (0x00040000). INTRO through CHORUS take offsets 1 to 7, the letters A to J take 8 to 17, and the numbers 1 to 8 take 18 to 25. Every one of these members has the attribute XmlEnum("reharsal"), and the summary comment says they share that spelling on purpose. Writing works, because each value maps to a string. Reading does not: XmlSerializer resolves an enum by its text, and one string cannot point to 25 members. Depending on how the serializer handles duplicate names, the type is either rejected or every mark comes back as a single member. Either way, a saved "B" probably does not come back as ReharsalMarkB.

The chord enum in the theme utility code has the same flaw on a smaller scale. Step26 and Step36 are both written as "6". The comment on Step26 claims they stay distinct because they belong to different groups. That is not how the serializer works: it knows nothing about Step2Mask or Step3Mask. It only sees the type's full set of name-to-value pairs. So the group masks do not make the names unique.

The fix is to give every affected member its own XML name. For the rehearsal marks, I keep the "reharsal" spelling as a prefix and add a suffix taken from the label already in each trailing comment. That gives "reharsal-intro", "reharsal-inter", "reharsal-vamp", "reharsal-solo", "reharsal-end", "reharsal-verse", "reharsal-chorus", then "reharsal-A" through "reharsal-J" and "reharsal-1" through "reharsal-8". This keeps the family readable in the file and matches the labels people see. An alternative would be to drop XmlEnum and let member names be written. I reject that because it would change the spelling of every value at once and remove the grouping the prefix gives. For the chords, Step26 keeps "6" and only Step36 changes, to "add6", which is the usual chord name for that third-group sixth. Both misleading comments have to be rewritten to say the names are now unique.

There is one edge case to consider. Files saved earlier contain the bare "reharsal", and "6" for what was meant as Step36. After the change, "reharsal" matches no member, and "6" always reads as Step26. I need to check where these enums are read from stored documents or theme XML. Any data file or resource that spells out "reharsal" or relies on "6" for the third group probably has to be updated, and any reader that must accept old files would need its own handling. I also need to search the theme resources for literal uses of these strings.

While in the theme loading code, I add CloseInput = true to the XmlReaderSettings used for ThemeProperties.xml. That way the resource stream from GetResourceStream is closed when the reader is disposed, instead of staying open. It is a small change next to the enum work, but it touches the same reading path.

For the test, a round trip through XmlSerializer captures the bug exactly. Serialize a value to a string, deserialize it, and assert that the result equals the original. I cover Step26 and Step36, since they share a digit, and ReharsalMarkB and ReharsalMark8, one letter and one number mark, both away from the first member. If any name were still shared, either the serializer would fail on the type or one of these values would come back as a different member, and the test would fail.